The UDP-backed serial port wrapper misbehaves when the port closes or the socket faults. The listen loop keeps spinning or crashes on a read exception instead of ending quietly. Writes should also go out to the configured host endpoint. Closing or losing the connection should stop listening cleanly.

Right now the listen thread polls `ReadExistingBytes()` in a do/while until it gets a non-empty array. Nothing checks whether the port is still open. After the port closes, the loop either spins forever on empty reads or lets an exception escape and kill the thread. Either way `_listenThread` is never cleared, so the wrapper probably thinks a listener is still running. I'll check `IsOpen` on every pass and exit early, resetting `_listenThread` to null. I'll also catch exceptions from the read, clear the thread reference and return. I prefer this to a timeout or retry, because once the port is gone there is nothing left to wait for.

`WriteBytes` currently sends through `_udpClient.Send` with no explicit destination, so it depends on how that client was connected. I'll send through `_sendingSocket.SendTo(data, _hostEndPoint)` so outgoing data goes to the configured host. Someone still needs to confirm that `_sendingSocket` and `_hostEndPoint` are set up wherever the port opens.

Tests should pin down three things. Closing the port ends the listen loop and leaves `_listenThread` null. A read that throws does the same. `WriteBytes` delivers data to the host endpoint.